Dose maps held in read-only bitmaps do not get their contents when they need them. A saved session reloads with empty registered and comparison maps. The dose map stays empty after a reset, after a lazy first access, or after a reload when the dependency or rotation changes. Deserialising also runs the dependency-index property's side effects on a half-restored object. Registration fails with a null error when there is no previous isocenter pattern. These bitmaps should be filled correctly and stay read-only to outside code, so users see the right maps after loading or changing settings.

The bitmaps `Client_`, `ClientRegistered_` and `ComparisonMap_` are kept with `ReadOnly` set so that outside callers cannot change the derived maps. The class then writes into them through `AssignFrom` in several places without first lifting that flag. A bitmap marked `ReadOnly` probably rejects or ignores the assignment. In the deserialisation path, the registered and comparison maps are restored with `AssignFrom` straight after construction. If they are already read-only by then, the saved data never reaches them. The lazy getter fills `Client_` when it is empty but never unlocks it. `ClientReset` only sets `ReadOnly = true` after its `AssignFrom`, so any reset after the first one writes into a locked bitmap.

The reload routine shows the same ordering mistake most clearly. It saves `RO`, unlocks, calls `BitmapClear`, and restores `RO` before calling `AssignFrom(ClientRotatedFlipped())`. The clear works, but the reload is refused, and the dose map is left blank. Its doc comment describes exactly that behaviour, so the comment needs to change along with the code.

I am fixing each write site on its own terms. In every case I unlock, assign, and then lock again. For the reload I move the restore of `RO` after the `AssignFrom`, so the caller's earlier state comes back. In the other places I set `ReadOnly = true` explicitly, because those bitmaps are meant to be read-only there. `Reference_` stays as it is; the existing comment says it is assigned deliberately to keep its `ImageContextChanged` subscription, and I see no sign that it is read-only.

Deserialisation also assigns `Client_DependencyIndex` through its property. The property probably triggers a reload or a reset of derived maps. Mid-deserialisation that would act on fields that are not restored yet, and could clear the registered and comparison maps just read. Writing the backing field `Client_DependencyIndex_` avoids that. `UpdateBitmapManagedArray()` still runs at the end, as before. Data older than version 6 still gets index 0.

Separately, the registration code dereferences `RegistrationFiducialPattern_Isocenter_Old.Point` without a check, even though the plan isocenter on the next lines is already guarded. I mirror that guard and fall back to `PointF.Empty`. I should still check whether an empty point there gives a meaningful registration or whether a caller ought to avoid this path. The immediate failure is a null dereference, though.

Tests should cover several things. A round trip through serialisation should keep non-empty registered and comparison maps, both still read-only. Reading `Client` twice on a fresh object should return filled data and leave it read-only. Calling `ClientReset` twice should succeed and leave the empty-client contents. The reload should end with the rotated and flipped dependency data, with `ReadOnly` equal to what it was before. Deserialising version 6 data should restore the dependency index without clearing other maps. Registering with no previous isocenter pattern should not throw.